Clicking a point on the flow-meter graph shows the wrong weight and time unless the window sits exactly where the axis positions were originally measured. Move or resize the form and the readout drifts. The readout should match the point actually clicked, wherever the window is.

In panel1_MouseDown I take the click location from System.Windows.Forms.Cursor.Position, copy it into p, and use p.X and p.Y against the graph's axis constants. Cursor.Position is in screen coordinates. The existing comment already admits the constants are panel-relative and only line up while the panel stays where they were measured. So the error is simply the offset of the panel's origin on screen, and it changes whenever the form moves.

The smallest fix is to wrap the read in panel1.PointToClient. Then x and y are in panel space and the rest of the mapping stays as it is. The handler's MouseEventArgs e probably already carries client coordinates for the sender, and that could work too, but converting explicitly makes the panel1 reference clear. I'll rewrite the doc comment to match. A test should click a fixed graph point, move the form, click it again, and check that the weight and time shown are identical.